The test classes each build their own level-less game and poke private fields of AdventureManager through reflection. The sound tests even borrow their start-up from the item tests. The same set-up is copied across cutscene, item and sound tests, so a change in how the game starts has to be made in several places. Tests should share one common start-up and a common way to set private fields.

Right now the sound tests call ItemTests.StartWithoutLevel to get a manager with a bare scene and a cutscene manager. To hand the manager a speech asset, they reach into the private speechAsset field with typeof(AdventureManager).GetField and non-public instance binding flags. That couples the sound tests to a helper that belongs to the item tests. Each reflection write also repeats the field lookup, so a renamed field gives a null-reference failure instead of a clear message. The same block exists in CutsceneTests and ItemTests.

I'm moving the set-up into a shared static helper class. It has Game for the plain case, StartWithoutLevel for a reset engine with its own prefs file, and Set, which walks the type hierarchy and throws MissingFieldException when the field isn't found. In the sound tests, both facts then start through that helper, the speech asset goes in through Set, and the System.Reflection import is dropped. ItemTests keeps a thin forwarding StartWithoutLevel because UiTests still calls it. No new test is needed: the existing speech and volume tests should pass unchanged, which shows the shared start-up builds the same state.